A report manager test builds a supplier payment with an explicit ValueFlag of 1 before calling SaveSupplierPay. The test should create the payment only from the supplier, amount and detail rows, the way real callers probably do, so it stays in step with SupplierPay.

The test seeds data for a report. It adds a payment-detail DataTable for supplier 1 with 200, then calls BusinessCashierLogic.Instance.SaveSupplierPay with a SupplierPay that sets SupplierID, PayAccountPayable, PayDetail and also ValueFlag = 1. After that it saves two prepaid records for object 1, one of 400 and a prepaid withdrawal of 100. Setting ValueFlag by hand ties the test to a field that the SupplierPay model or the save logic probably no longer exposes or relies on. I still need to check whether the property still exists and whether anything reads it. The fix is to drop that one assignment and leave the rest of the initializer alone.

I am not replacing the value with some other flag. The save logic should decide that on its own, and the test should not cover for it. The amounts, supplier ID and detail rows stay the same. The report assertions later in the test should still hold with the 200 payment. If they break, it probably means ValueFlag used to steer how the payment gets counted, and the test should surface that rather than hide it.